Several GUI test classes each carry their own copy of the same plumbing. They write a small shell script that records the arguments it was started with, mark it executable, poll for the recorded file, and read it back. Most also carry private reflection and database helpers. The copies have already drifted: this report test never clears the recorded file, while the others do. I want one shared version used by every test, so a fix to it lands in all of them.

In this report test class, setup writes a shell script for m_Help, m_ReportTut and m_OnClose. The script echoes each argument on its own line into "$0.args", and setup then runs chmod +x on it. StartedWith polls up to 50 times at 100 ms for Script(name) + ".args" and returns null if the file never appears. When the file does appear, it sleeps another 100 ms so the script can finish writing, then reads the lines. The class also has its own private Field<T> reflection helper. The other test classes hold near-identical copies, plus Call and Db, and some also Count. The only real difference is that most of them delete the args file after reading and this one does not.

I'm moving the script writing into a static Recorder(path) and the polling and reading into RecordedArgs(path), both on TestEnv. Each class pulls them in with using static GlassQuote.Tests.TestEnv. Each class keeps its own Script naming and thin StartedWith wrapper, because the script paths differ per class (run-Help here, bare names elsewhere). The duplicated Field, Call, Db and Count helpers go too, and the calls resolve to TestEnv.

Some things must hold. The recorded file must stay at script + ".args", because one class's NotStarted still checks that path directly. I need to confirm whether the shared reader deletes the file, since this class didn't before and reading stale args could matter here. Field also relies on a Private binding-flags value, which has to resolve once it moves. A test should pin three things: arguments come back one per line, a script that never runs yields null, and a second launch isn't confused with the first.